The local variable holding the result of creating a user or resetting a password is spelled "responce" in both branches. It should be spelled correctly as "response" so the code reads cleanly and is easier to search and maintain, with no change in behavior.

Right now the mode check picks one of two branches. The "newuser" branch stores the result of m.CreateUser in a local named responce, compares it against MASH.CreateUserReturnValue.Success, and on failure puts responce.ToString() into extended. The other branch does the same with m.ResetPassword and MASH.ResetPasswordReturnValue.SucessfulPasswordReset. The only issue is the misspelled local name. I'm renaming it to response in both branches: at the declaration, in the comparison, and in the ToString call. The locals are scoped to their own branches, so the rename can't collide with anything else in the method.

The user-facing strings also have typos ("Sucessfully") and so does the enum member SucessfulPasswordReset. I'm leaving those alone. Changing the message text alters what users see, and renaming the enum member would reach into the MASH type and its other callers, which is well beyond a local rename. Behavior should not change at all, so the only thing that needs checking is that it still compiles. If tests exist, they should keep passing with the same message and extended values.